The unit stores fuse, hand-control, Bluetooth, Bluetooth-button and per-output link/LED-colour settings, and there is already an advanced settings window for them, but the main window gives no way to open it. Those settings can't be viewed or changed from the program, and "Write to unit" only sends the eight outputs and the unit settings. I want a menu entry, "Avancerade inställningar", that opens the window filled with what the unit currently holds. Whatever is edited there should be written with everything else, even after the window has been closed.

The main form keeps the eight output panels and the status form and talks to the unit in blocks. Blocks 1..8 hold the outputs, 9 holds the unit settings and 10 holds the unit id. The write handler writes the output blocks and then calls writeUnitSettings. It calls IgnoreTheChanges only when every write succeeded. Nothing reads or writes the advanced settings, and there is no field for AdvanceSettingsForm. That form already exposes FuseData, HC_Data, BTData, BT_Button_Data, extOutputsData, FamilyID, licenceInfo and Setup, so what's missing is the plumbing between it and the unit.

First I need block numbers. Fuse, hand control, Bluetooth and Bluetooth buttons each fit one block, so they take 11 to 14. The link and LED-colour data is 64 bytes, and BLOCK_SIZE is 62, so it can't go in one block. I'll split it into two 32-byte halves in blocks 15 and 16. On write I'll use Take and Skip by LINKS_HALF. On read I'll take 32 bytes from each block and concatenate them, so it doesn't matter if a block comes back padded. If either half is missing I'll leave the form's default rather than feed it a short array.

I'll create the form lazily on the first menu click and read the unit's values at that point. Reading on every open would overwrite edits the user hasn't written yet. Fuse, hand control and links use readBlock. For the two Bluetooth blocks I'll pass the raw reply from transfer, because those setters probably expect the reply layout. For the buttons I'll check that buttons[1] is REPLY_OK before using it; that check still needs a look against the form's parser. Order matters: extOutputsData has to come after HC_Data and BT_Button_Data, because those decide which linked keys and buttons are active. Loading fires change events, so I'll call IgnoreTheChanges afterwards so that merely opening the window doesn't flag unsaved changes. FamilyID comes from hwFamily, and the current licence level is passed in. The licence handler that already updates the outputs and the status form should also update the window when it exists.

Closing the window must not throw the data away, or "write to unit" would have nothing to send. I'll handle FormClosing, and when the reason is UserClosing I'll cancel and hide the window. Other close reasons, such as the application exiting, go through normally. I'll show it with Show(this) and call Activate so a second click brings the hidden or buried window forward instead of creating another one.

On write, if advSettings is still null I'll write none of the advanced blocks, so the unit keeps what it already has. Otherwise I'll write fuse, hand control, buttons and both link halves. The Bluetooth block is written only when onBoardBT is set, since a unit without onboard Bluetooth probably has nothing meaningful there. Every result is folded into written, so a failed advanced write keeps the changes marked as pending. I also need a using for System.Linq, and the designer file needs the menu item with its click handler, placed between Testläge and registration.

Tests should check that the menu item opens the window with the unit's stored values, including links stitched from both halves. After the first load nothing should count as changed. Closing and reopening should give the same instance with edits kept. A write should send blocks 11 to 16, skipping 13 when there is no onboard Bluetooth. Writing without ever opening the window should touch none of those blocks.